The button listeners in the mod's UI code all register by passing a managed Action that is explicitly cast to UnityAction. These casts no longer fit how the listeners are wired. The arrow buttons that cycle linked savings should register plain Action delegates, the same way every other button in the mod does, so that clicks still reach CycleLinkedSavings.

Today the left and right arrow buttons each call onClick.AddListener with a lambda wrapped in a new Action. That Action is then cast explicitly to UnityAction. The lambdas call CycleLinkedSavings(-1) and CycleLinkedSavings(1). The comment above them says the cast exists so Il2CppInterop can convert the delegate. The same cast pattern shows up across the project: close buttons, spin buttons, the account cycler, and the ButtonActionProxy.Invoke listeners. Those places are moving to pass the Action directly to AddListener. So this file should drop the cast too, or it will disagree with the rest of the mod's listener registration. The lambdas and their arguments stay exactly as they are.

The comment just above the left arrow still describes the cast to UnityAction, so it needs rewording to match. I am not taking on the proxy pattern that other files use. These arrows call CycleLinkedSavings directly, and changing that is outside this task. The main thing to check is that the code compiles without the cast. I probably need to confirm that an implicit Action-to-UnityAction conversion, or an AddListener overload that takes Action, resolves in this build. Afterwards it is worth testing in game that the left arrow moves back one entry and the right arrow moves forward one.